When code under test opens a modal dialog that the test did not plan for, the test hangs. With no answers queued nothing ever closes the dialog, and once the queued answers run out any further dialog just stays open. The suite never says which dialog appeared or what it said. Tests should instead fail at once with the title and text of each unplanned dialog, and the test run should continue. Dialogs that the test does answer should still get their answers in order, including a dialog that an earlier answer opens.

Today `Ui.Run` sends the body to the shared UI thread and waits for it to finish. The only thing that ever closes a modal dialog is the timer that `Answer` creates. Each call builds its own `System.Windows.Forms.Timer` with a private queue of answers and a private set of forms it has already handled. When that queue is empty the tick handler simply returns and leaves the dialog open. If a test never calls `Answer`, no timer exists at all. Either way an unplanned `MessageBox` or form runs its own modal loop inside the body, `Send` never returns, and the test hangs with no hint of what appeared.

The fix is to make watching for dialogs a standing part of the UI thread rather than something each test switches on. I'll start one timer in `StartThread`, right after the synchronization context is installed, so it runs for every `Run`. The queue of answers, the set of answered forms and a list of unexpected dialogs become static fields. That state lives only on the UI thread, so it needs no locking. `Answer` just enqueues its actions. The object it returns clears the queue on dispose, so answers left over from one test cannot leak into the next. I could instead keep a timer per `Answer` and add a fallback timer inside `Run`, but then two timers would compete over the same dialogs. One watcher with one queue is simpler to reason about.

On each tick I collect the visible modal forms and give each new one the next answer. If none is left, I record its title and message text with the existing `MessageText` helper, which probably already serves the click helpers. The recording has to close the dialog so that the body can continue. After recording, I close every open modal form, not just the new one, because an unexpected dialog may sit on top of another dialog that is waiting for it. The answer itself is posted with `form.BeginInvoke` rather than called inside the tick. An answer that clicks a button can open another modal dialog, and calling it directly would run that dialog's loop inside the tick handler. Posting it lets the tick finish, and the next tick sees the new dialog as a fresh form.

In `Run`'s finally block I turn the recorded dialogs into one message that starts with "Unexpected dialog: ", with entries joined by newlines. Then I clear the unexpected list and the answered set so the next test starts clean. The test fails if there was an exception, an unexpected dialog, or both. The dialog text comes first and the exception follows, since the exception is often only a result of the dialog being dismissed. Forms are still disposed there as before.

Tests should pin down three things. A body that shows a message box with no answers must fail quickly, and the failure must contain the box's title and text. A body with one answer that opens a second dialog must fail the same way, naming the second dialog. Two answers for a dialog and the dialog it opens must pass, with the answers used in order. It is also worth checking that answers left unused in one test do not answer dialogs in the next test after dispose.